The image editor leaks resources. Each image load leaves a WebClient undisposed. Each repaint loads the normal and hover images again without releasing the ones from the previous paint. Over a long editing session these handles pile up. Both should be released so memory and GDI use stay bounded.

GetImage currently builds a WebClient inline and calls OpenRead on it. The finally block closes the stream, but nothing ever holds a reference to the client, so it is never disposed. I'll hoist the client into a local before the try and dispose it in finally next to the stream close. Failures still return Resources.icon_error as before. A using block would also work, but keeping everything in the existing try/finally leaves the error-icon fallback and its comment intact. I'm updating the doc comment to say the client is closed too.

In the paint path, the method reads the normal and over sources. It returns false when both are null, then loads new images into imgNormal and imgOver while the old ones are simply overwritten. I'll dispose any non-null previous images right after the early return, before the reload. One thing I'm not certain of is Resources.icon_error. If the generated resource getter hands out a fresh Image on each call, disposing it is fine. If it hands out a shared instance, disposing it would break later paints, so that needs a check.

A test should load through both a bad URL and a good one and confirm the client is disposed each time. It should also repaint repeatedly and confirm the earlier images get disposed.